The arcade task panel's joystick and the controller key labels refer to input actions that the game-controls action enum does not define, so that code cannot compile. The arcade stick needs its directions to be readable from the keyboard as well as the stick. The labels need the controller's main actions so they can show their "Alternate" bindings. The InputManager class also has to allow its members to be spread across more than one file.

Right now EInputAction_GameControls ends at SandboxPlayerSettings. The arcade joystick code asks InputManager.Instance.IsKeyPressed about KB_UI_MoveUp, KB_UI_MoveDown, KB_UI_MoveLeft and KB_UI_MoveRight, and those values don't exist. The code that draws key labels needs the controller's boost, honk, slap and flap actions to look up their "Alternate" bindings, and those are missing too. I'll add UI_MoveDir for the stick itself, the four KB_UI_Move directions, and ControllerBoost, ControllerHonk, ControllerSlap and ControllerFlap. I'm adding them at the end of the enum so the existing values keep their ordinals. That matters in case anything stores or serializes them as ints.

InputManager becomes partial. Several other singletons and ArcadeJoyStick_IO are being made partial alongside it, and members such as IsMobile and IsKeyPressed probably live in another part of the class. These enum names probably have to match action names in the input asset, which I still need to check. A test should resolve each new value to a real action and should check that the arrow keys push the arcade stick.